In the football payoff's input handler, the local values passed to the football's shot call have misleading names. One called a collider size is really how long the ball's flight takes, one called a force is really the X spin, and one called drag is really a delay before the shot. The method's summary repeats the wrong terms. Anyone tuning shot feel from this code is misled about what each number controls. The names and summary should say what each value does. Gameplay behaviour must not change at all.

`UserInputReceived` clamps angle and power, maps power onto a few ranges and hands the results to `activeFootball.TakeShot`. The value named `colliderSize` goes from 0.9 at power 0 to 0.6 at power 1. The one named `forceValue` goes from 100 to 500. `drag` is a fixed 0.66. `spinZ` is 0 or -150 depending on the centre comparison. These go to `TakeShot` after the target point, in the order `colliderSize`, `drag`, `forceValue`, `spinZ`. The names don't fit the way they are used. The value that shrinks as power rises only makes sense as a flight time, since harder kicks arrive sooner, and the 100–500 value sits in the slot just before `spinZ`. So these are probably how long the flight lasts, the X spin and a shot delay. I still need to check `TakeShot`'s parameter names to confirm that mapping before I rename anything.

The fix is a pure rename inside this method: `flightDuration`, `spinX` and `shotDelay`, with the range helpers renamed to match. I'm not changing `TakeShot` or its argument order. The problem is only that this caller's names don't match what the callee does with them, and touching the callee would widen the change for no gain. I also rewrite the inline comment about min being larger than max so it talks about a shorter flight for harder shots, in seconds. The summary's worked example becomes "flight takes 0.75 s and the X spin is 300".

The numbers must stay exactly as they are. The ranges stay 0.9→0.6 and 100→500, the delay stays 0.66, and the `spinZ` branch is untouched. The arithmetic still uses `minRange` and `range` as before. The argument order into `TakeShot` must not be disturbed while renaming, because swapping the duration and the delay would still compile. The power-0.5 example in the summary only holds if `minRange` and `range` map power onto 0..1 unchanged. That is probably the case, given the clamp to 0..1, but it is worth a quick check.

A test should pin down that power 0 gives a flight of 0.9 and X spin of 100, power 1 gives 0.6 and 500, and power 0.5 gives 0.75 and 300. It should also check that the delay passed is 0.66 and that all values reach `TakeShot` in the same positions as today.